The desktop self-test in MainWindow no longer builds. It calls CreateFarmAsync with makeDefault and SaveToCloud with newVersion, and the cloud client and the save helper no longer take those arguments. The self-test should compile again. It should still create a farm, register a site and push the project quietly, without prompts. The file also has a few stale namespace imports that should be cleaned out.

The self-test logs in with a fixed test number and code and creates a timestamped farm. It then creates a "Sfax grove" site at the project's latitude and longitude, links it, and calls SaveToCloud. After that it expects a later put at version 0 to throw, because the push has already moved the site past version 0. The cloud client's CreateFarmAsync now takes acceptTerms instead of makeDefault, and SaveToCloud takes quiet instead of newVersion. So both calls are named arguments that no longer resolve. I pass acceptTerms: true, since an unattended test cannot answer a terms prompt. I pass quiet: true so the save does not pop dialogs partway through. It probably still bumps the version, which the conflict check after it depends on. That needs a look in SaveToCloud itself.

I am not keeping the old flags as overloads. The self-test is the only caller here that I know of, and aliases would just blur the API. The Housing, Koppen, Layers and Phenology usings appear unneeded in this file now, so I drop them. The build will catch it if any are still used. To check the fix, I run the self-test and confirm two things. The "saved … version …" line should report a version above 0. The stale put should still throw a conflict.